Keyboard setup and gamepad connection should happen in every scene, not only where something happens to provide them. Right now a scene can start without an active input interface, so controls may not respond. Input should work however the game is entered, with one shared setup.

The main data context puts the audio service on `_mainData` as a component, so that it lives across scenes. It binds `IInputManager` to `PcInputManager`, but nothing on that object creates `GameControllerInterfaceBroker`. The broker's `Start` is what sets up the keyboard default interface and connects pads. So unless a scene contains a broker of its own, probably nothing sets the input up. The input tests hide this, because they call `InputController.SetDefaultInterface` by hand with their own action map.

I'll add the broker as a component on `_mainData`, next to the audio service. It then runs once and persists through scene changes. It only needs its Unity lifecycle, so it does not need an injection binding. Putting a broker into each scene would duplicate it. I still need to check whether any scene already has a broker, because two would compete. Since the broker now polls for the whole session, the poll interval goes from 1 to 5 seconds.

The test should build the keyboard the way the game does: add the broker to a "MainData" object, step one frame, and read `InputController.ActiveInterfaceDescriptor` as a `RemappedUnityInterfaceDescriptor`. That pins down that the broker alone leaves the keyboard active.